The form tests untick grid rows by setting the bound object's Selected flag and then calling CompteElements themselves. This skips how a user really ticks a box, so bugs in the grid's own click handling and in the live status count go unnoticed. Tests should be able to click a grid cell the way a mouse does.

Today the base class for form tests has Invoke, which calls a private or protected method by reflection, and Pump. The panneau test reaches into the BindingSource's BovinPresenteCollection, sets Selected to False on MIRABELLE, and calls f.CompteElements() by hand. That tests the model rather than the screen. If the grid's cell handlers fail to commit the checkbox edit or to refresh the count, the test still passes.

I'll add a shared helper that takes a grid, a row index and a column name. It gets the cell's display rectangle, builds a left-button MouseEventArgs at the cell's centre, and sends OnMouseDown, OnMouseUp and OnMouseClick through Invoke. That way the grid's own hit-testing and cell events run. Raising CellClick directly would skip the same logic I want to cover. The rectangle comes from GetCellDisplayRectangle with cutOverflow False, so a row that is scrolled out of view probably gives an empty rectangle and clicks the wrong place. Callers should use visible rows. The panneau test then clicks the Col_Select cell for MIRABELLE's row and asserts StatusText reads "Nb bovins : 4  -  Nb bovins sélectionnés : 3" before it prints.